The API connector service spells out fully qualified names, such as System.Net.HttpStatusCode and System.Text.Json.JsonSerializer, in its 400-response handling for CreateMedAssistUserAsync and a second method that uses the same error mapping. This makes the error-mapping code noisy and harder to read. The same cleanup is going on elsewhere in the shared libraries. The code should read cleanly with short type names, and its behaviour must not change.

Two methods in this service map failed responses the same way. Only a BadRequest status is read as a ValidationProblemDetailsDto, using case-insensitive property names. Any other status, and a 400 whose body cannot be turned into that DTO, becomes a synthetic DTO. Both copies compare the status with System.Net.HttpStatusCode.BadRequest and call System.Text.Json.JsonSerializer.Deserialize with new System.Text.Json.JsonSerializerOptions. I want the short forms HttpStatusCode, JsonSerializer and JsonSerializerOptions. That matches the LanguageHelper cleanup, which now uses CultureInfo instead of System.Globalization.CultureInfo.

This is purely a naming change, so the logic, the options and the fallback path stay as they are. For the short names to resolve, the file needs System.Net and System.Text.Json in scope. I still have to check whether the file's using directives or the project's global/implicit usings already cover these, and add them if not. I also need to check for a clashing JsonSerializer, for example one from Newtonsoft.Json. If one is in scope, the short name would become ambiguous or bind to the wrong serializer. A compile would confirm the names resolve. I could hoist the options into a shared static field, but I will leave that alone to keep behaviour identical. The existing tests for 400 ProblemDetails parsing and for the synthetic-DTO fallback should pass unchanged.